Three small state-tracking bugs in the drive service tool's program tabs need fixing.

When a user closes a changed tab and picks Yes to save, the tab closes even if the save did not go through, for example when the Save As dialog is cancelled, so the changes are lost. A failed upload to the device still clears the dirty flag on device tabs. Switching debug mode off re-binds the debug target to whatever device is selected at that moment instead of the device actually being debugged.

Closing should only proceed once the tab is really saved. A tab should only become clean after a successful upload. Switching debug off should act on the device that was being debugged.

Today the close-check getter calls Save() on Yes and returns true unconditionally, so the tab closes whatever Save() did. The comment even admits this for device tabs, where the Save As dialog can be cancelled. Save() itself already leaves IsDirty set when the user backs out, so the simplest fix is to return !IsDirty after saving rather than threading a result back through Save(). The upload path has the same flaw. It calls saveProgramToDevice(PlcDevice) and then clears _IsDirty for Source.Device whenever no exception is thrown. saveProgramToDevice appears to return a bool, so I gate the flag on that result as well as on the source. File tabs stay dirty after an upload, which matches the existing comment. Exceptions still go to the catch block untouched.

In the debugModeEnabled setter, every real switch assigns debugTargetDevice = PlcDevice. If the user changes the combo box while debugging and then switches off, the teardown that follows runs against the new device, not the one being debugged. I only assign on switch-on and keep the current target on switch-off. Tests should cover four cases. A cancelled Save As keeps the tab open. A false return from saveProgramToDevice leaves a device tab dirty. A file tab stays dirty after a successful upload. Switching off after changing the selected device acts on the original target.